Group keys are recognised inconsistently: one place expects "UserGroup", others "GROUPS" or "HC". So a group key passes one check and fails the next. Deleting a checked group from the Groups page, and treating a group as an appointment owner, should both work reliably.

Right now this file recognises a group by testing the key against the literal "UserGroup" in three places. The first is the owner-key validation, which throws MxKeyTypeException for anything that is not a group or "UserTeam". The second is the filter that builds the group's AppointmentList. The third is the ownerId resolution, which tries "User", then group, then "UserTeam". Other code tests the same kind of key against "GROUPS" and against the literal "HC", which is also the current value of MxKey.GROUP_TAG. The three disagree, so a real group key probably matches only some of these checks. The Groups page delete then fails, and a group owner can be rejected.

Instead of choosing yet another literal, I'll send every group check through MxKey.GROUP_TAG. Its value needs to match the key name the group code actually writes. Judging by the delete path, that name is probably "GRP", which still needs confirming. The "User" and "UserTeam" literals stay as they are, and the order of the checks does not change. A test should check a group on the Groups page, delete it, and then assert that no error message appears and that ReadList no longer returns that group.